The ActiLume scene data class uses names that do not fit its meaning. A dim level is called `Level`, the daylight enable flag is called `IsEnabled`, the daylight override flag is called `IsActive`, and the backing fields carry unrelated scene/recall names. Callers need comments just to map the properties. The names should match the group data they carry.

Right now `ActiLumeSceneData` keeps `_sceneNumber`, `_isTriggeredByServer` and `_needsRecall` behind `Level`, `IsEnabled` and `IsActive`. The data handler fills these from `groupData.DimLevel`, `EnableDaylight` and `OverrideDaylight`. It also needs a comment explaining that the override flag goes into `IsActive`. That mismatch is the whole problem. The values and their packing are correct, and only the names mislead. I'll rename the fields and properties to `DimLevel`, `EnableDaylight` and `OverrideDaylight`, mirroring the group data. I'm not adding a mapping layer, because a direct rename removes the need for the comment. The properties stay internal, so every caller is inside this assembly.

Every reference has to follow. That means the data handler's assignment, where I'll drop the explanatory comment. It also covers the scene script's range check, the row add, the byte packing in the write path, and the unpacking in the read callback. The bit layout and constants must stay exactly as they are. A test should confirm that a round trip through write and read preserves the dim level, the enable flag and the override flag unchanged.